The 7-Zip archive build action still describes its settings and log messages using the old, inconsistent vocabulary for property kinds, visibility-rule comparisons and message status. Other actions are moving to one shared set of names, and this action needs to follow so that the whole set of actions builds and behaves the same way. A user should see no difference in the action's form or its log: the same fields, the same show/hide behaviour for the compression, solid-mode and SFX options, the same defaults, and the same informational messages.

The archive action declares each setting through a PlugInProperty attribute. Its Type picks the editor: a multi-line box for the file patterns, checkboxes for the booleans, drop-downs for the enum settings. VisibilityRule attributes hide or show options based on other values. Two compression-level properties switch on whether Type is SevenZ, and SolidMode and CreateSFX also hide when IfExists is Update. Logging goes through context.SendLogMessage with a MessageGroup or Message tagged with a MessageStatusType. Today all of these use the older member names: MultiLine, Bool and Choice for property kinds, Equals and NotEquals for rule operators, and Info for message status.

The shared vocabulary is being consolidated. In the other actions I am updating, DropDown becomes Selection, Checkbox becomes Boolean, StringArray and StringMultiLine become Memo, and String becomes Text. The file-transfer action already compares with PlugInRuleOperator.EqualTo. So this action has to use the same names, and each mapping keeps its meaning. The multi-line file list becomes Memo, each boolean becomes Boolean, and each enum-backed drop-down becomes Selection, which is what the file-transfer action uses for its enum choices. The rule operators become EqualTo and NotEqualTo. All three message status usages become MessageStatusType.Information. I keep to straight renames and do not restructure the properties. The purpose is a consistent vocabulary, not a change in how the form behaves, and mixing a refactor in would make regressions harder to spot.

Everything else on these attributes stays as it is. That covers the DataMember orders, the PlugInProperty Order values, groups, descriptions, hover text, the defaults "Normal", "True" and "Minimal", and the UseSmallInputBox flags. The rule operands "Tar", "SevenZ", "Update" and "True" also stay as they are. They compare against the enum value names of ArchiveType and OverwriteMode and the boolean text. They do not compare against the operator or kind names, so the rename does not touch them. MaximumFilestoLog already uses Numeric and keeps it, and only its visibility operator changes.

One edge case needs care. Where two VisibilityRule attributes sit on one property, as on CompressionLevel (NotEqualTo Tar and NotEqualTo SevenZ) and on SolidMode and CreateSFX (EqualTo SevenZ and NotEqualTo Update), the pairs must keep both their operators and their pairing. If one is flipped by mistake, an option hides or shows for the wrong archive type. The two "Compression Level" properties depend on opposite conditions, so exactly one should be visible for any archive type except Tar.

Beyond this action, other actions and helpers that use the old names need the same treatment. The pip and OpenCover actions are part of this same sweep. Any remaining references elsewhere, including the logger helpers and the form renderer's mapping from kind to editor, still need a look. That check is how I confirm the old names are fully retired and nothing still expects them.

For tests, I would reflect over the action's properties and assert the expected kind for each: Memo for FilePatterns, Boolean for the bool properties, Selection for the enum properties. I would also evaluate the visibility rules for each archive type and IfExists value. Zip should show CompressionLevel. SevenZ should show SZCompressionLevel and MultithreadedMode, and should show SolidMode and CreateSFX unless IfExists is Update. Tar should show neither compression property. Finally, a run with LogMatchingFiles or SkipTemporaryListFileDeletion enabled should produce the begin and end group messages and the skip message at information level, with the same text as before.